The sync window misbehaves in several ways. It can fail while opening, before any device is listed. A device found both by a manual IP probe and by network discovery stops discovery with an error instead of being listed once. An album list that finishes loading after the user has picked another device gets filed under the wrong device. An address whose reply is not a valid answer is treated as a device. Photos whose taken-date cannot be read sort unpredictably. Each of these should be handled quietly and correctly, because together they make basic syncing unreliable.

The constructor calls InitializeComponent, creates albumlists and then fills modeSelection and sets its SelectedIndex. Setting the index raises modeSelection_SelectedIndexChanged. That handler uses this.list, this.devices and the grid's binding, so they must exist before the index is set, not after. I will create the DeviceData list, bind source to it, set gridView.DataSource to source and create the devices Hashtable right after albumlists. I still need to check whether the constructor assigns these fields again further down. If it does, a second assignment would replace the list the grid is bound to, so those later lines have to go.

In the discovery callback, a resolved service that is neither "Windows" nor "Mac" is added with Hashtable.Add, and the existing comment admits this throws when a manual probe has already added the same name. Wrapping it in try/catch would hide other failures. Checking devices.ContainsKey(service.Name) in the same condition simply skips the duplicate, and it also keeps list and the grid from getting a second row.

The album fetch has a timing problem. When the background work completes, the result goes into albumlists under this.selectedDevice. That is whatever row is selected at completion, not the row the fetch was started for. If the user moved on, the albums are filed under the wrong name, and a later Dictionary.Add for that name can throw. I will capture selectedDevice into a local next to deviceAddress before the fetch starts and store the result under it. The dropdown and album list should only appear if that device is still the selection, so a late result does not overwrite what the user is now looking at. The retrieving check by address is unchanged.

In the manual IP path, an exception while reading the alive answer is swallowed, and the code goes on to request albums from something that is not a device. The catch should set labelDeviceStatus to Strings.ipNotFound in red and return, matching how a failed probe is reported. I should confirm that is the same text and colour the not-found case uses elsewhere.

The photo comparers, both ascending and descending, fall back to File.GetCreationTime when the taken-date cannot be read. That call sits inside a catch, so if it fails too, the exception escapes the sort. Its value also probably reflects when the file was copied rather than when the photo was taken, which mixes two meanings of "date" in one ordering. DateTime.MinValue is constant, so undated photos sort first when ascending and last when descending. The string comparison with "HH" is unchanged.

Tests should cover these cases. Constructing the form must not throw. Resolving a service whose name a manual probe already added must leave exactly one row. Changing the selection during a fetch must store the albums under the original device and not display them. A malformed probe reply must show the not-found status and make no album request. Two photos without readable dates must sort consistently in both directions.